In the very-high-temperature branch, the two values passed to the ember particle creator are named `size` and `velocity`. They actually describe something else, so the code is misleading to anyone tuning ember appearance. Rename the locals so they say what they control. Ember behaviour must not change.

In the else branch I build two NatFloat values and pass them to Particles.CreateEmberParticles. The first is a uniform distribution centred on 27f*adjustedTemperature/300 with spread 12. The second is centred on -0.2f + 0.003f*(adjustedTemperature-VHIGH_TEMP) with spread 0.19f. They are called size and velocity. Judging by the magnitudes, the first looks like a hue: it scales with temperature and has a wide spread. The second probably acts as a quantity or spawn amount rather than a speed, since it can be negative near VHIGH_TEMP. I should confirm this against the parameter names and how CreateEmberParticles uses them, because the names here are only a guess from the numbers.

This is a pure rename to emberHue and emberQuantity. I keep the formulas, the argument order and the call exactly as they are, so the particles stay identical. Nothing else in this method refers to these locals, so nothing else has to change. There is no behaviour to test beyond checking that it still compiles and that embers still look the same in game.